Enemies leaving the room are never switched off when they reach the exit area. The distance check uses the enemy's root object, but the part that actually walks is its first child. Enemies should disappear once that walking part arrives within 5 units of the exit.

Right now, inside the loop over listeEnemy, each enemy is deactivated when the distance from listeEnemy[ij].transform.position to areaToGo.position is under 5. The comment says the enemy stays in the list, so the loop that follows still sets its agent's destination every frame. The trouble is that the agent probably sits on the enemy's first child. That child moves toward areaToGo while the root object stays near where it spawned. So the root's position probably never gets close, and SetActive(false) never runs.

The smallest fix is to measure from transform.GetChild(0).position, because that is the object the agent moves. Another route would be to restructure the prefab so the agent lives on the root. That touches other code and assets, so I won't do it here. One edge case: GetChild(0) throws if an enemy has no children, so every entry in listeEnemy needs that child.

I'm keeping the threshold of 5 and the rest of the loop as they are. A test should move the first child within 5 units of areaToGo while the root stays far away, and check that the enemy gets deactivated.